Once a user has logged out, asking the authenticator whether they hold a permission should return a plain "no". It should not fail. Code that checks permissions after sign-out, or with no signed-in account, needs a clean refusal, and a test should guard this.

HasPermission in the authenticator service turns the requested enum value into a string and then checks CurrentAccount.Permissions for it. After Logout, CurrentAccount is probably null, so that access throws a null reference. The caller gets an exception instead of false. The right answer is refusal, so I'll use a null-conditional on CurrentAccount and fall back to false. That way no account means no permissions. I could add an early guard or throw an explicit "not signed in" error, but callers want a boolean from this method. A null-coalesced false keeps it a one-line change, and it still depends on how Logout leaves CurrentAccount.

To pin this down, the session tests get a new case. It creates a DI scope from the API factory and resolves IAuthenticator from that scope. It calls Logout and then asserts that HasPermission(EnumPermission.Search) returns false. For that the test file needs usings for the Application.Service and Core namespaces and for Microsoft.Extensions.DependencyInjection.